The security-level names used by the ordering screens for manager approval checks are a mixed set. Some read as verbs ("Remove…"), some are singular ("VoidItem"), and some are vague ("Charity", "MiscellaneousDiscount"). They no longer line up with the names administrators see when they configure permissions. The goal is for each approval prompt (removing payments, discounts and donations, and voiding items) to check against the consistently named security level for that action, with no change to who gets prompted or what happens on refusal.

In this file, each removal or void path calls OrderingFunctionHelper.CheckForPermission with a SecurityLevelType. That call stores the approver in _approverEmployeeId and returns false unless the result is CheckForPermissionResult.Success. The four values it passes are RemovePayment, RemoveDiscount, RemoveDonation and VoidItem. The enum is probably being renamed to a plural "Delete…"/"…Items" scheme: the neighbouring files move to DeletePromotions, DeleteSurcharges, DeleteDeposits, AssignCharity, ApproveDiscounts and ApproveLoyaltyCards. So here I point each call at DeletePayments, DeleteDiscounts, DeleteDonations and VoidItems. I only swap the argument. The comparison against Success, the out parameter and the early return false all stay as they are, so the flow in each method is unchanged. I keep the old names out of this file rather than leaving them as aliases, so one name for each permission stays the truth.

What I need to confirm is that each new name maps to the same stored permission as the old one. If the enum's numeric values or its persisted keys change, existing role configurations could quietly stop granting a right. Data migration or the permission-setup screens probably need a look, along with any resource strings tied to the names. A test should run each path (remove payment, discount and donation, void item) with a role that held the old permission and assert that the prompt still succeeds. It should also assert that a role without the permission still gets false and leaves the order unchanged.